This update step decides whether to add the machine columns to TNUC026 on SQL Server, and whether to copy web.config, by calling pnuc336. That helper is probably not available to the build, so the step cannot run. Both decisions should use the same cloud check that apupd109 already uses, so that in-house and cloud installations keep getting the correct outcome.

Today the SQL Server branch adds PdeNETInstalado, PdeSOInstalado and PdeNomeMaquina to TNUC026 only when pnuc336 returns false. The later web.config copy, done through S161, uses the same condition. The Oracle branch always adds the columns. As far as I can tell, pnuc336 is pnuc324 under another name. pnuc324 is the cloud check that apupd109 calls with the same executeUdp form, and it returns true on a cloud installation. So the meaning is: machine columns and the config copy apply only to in-house installations. I still need to confirm that pnuc336 is missing from the build.

I am calling pnuc324 directly. I am not adding a pnuc336 wrapper, because a wrapper would only keep a second name alive for the same check. Both call sites have to change together so that the column addition and the file copy stay consistent. I will update the comments to record the alias. Related steps need the same treatment: pnuc346 becomes pnuc324, and pnuc422 becomes pnuc308. A test should pin two cases. On an in-house SQL Server installation, the ALTER TABLE runs and S161 executes. On a cloud installation, neither happens. The Oracle branch should stay as it is.